Feeding the frame corner wizard a list that mixes model portions with other objects, such as a beam, breaks the whole solve. It should instead report a clear error for each bad item, skip it, and still build the wizard from the valid portions.

In FrameCornerWizardComponent, each item in modelPortionGoos is unwrapped with modelPortionGoo.Value. A non-null result goes into modelportions, and otherwise an error is added. That error message calls modelPortionGoo.Value.GetType().Name, but this branch only runs when Value is null, so it throws a null reference exception. The comment above the loop promises that null portions are reported and skipped, and the code breaks that promise. An item that is not a portion probably comes through with a null Value, or as a null goo.

I guard the unwrap with a null-conditional so that a null goo also falls into the error branch. I replace the message with a fixed text that needs no runtime type. I could use the goo's own type name, but that is always the portion goo type, which tells the user nothing, and the goo itself may be null. A test should feed one real portion, an empty new ModelPortion() and a beam. It should expect exactly one error with the new text and a wizard holding two portions.